A few local variables in the player controller have names that don't match what they hold. In the shield timer, the value compared against elapsed shield time is called a "time warp". In the level-complete handler, the count of finishes below three stars is called a "no hit" counter. Anyone reading this code is misled. These should be renamed to say what they mean, with behaviour unchanged.

While the shield is on, the update code adds Time.deltaTime to currentSheildTime. It then computes a local limit from totalSheildTime and scales it by the "Speed Boost" level: doubled at level 2, quadrupled at level 3, six times at level 4. When the elapsed time reaches that limit, it calls RemoveShield. That limit is stored in timeWarp, which suggests slowing time rather than a shield duration, so I'll call it shieldTime. In the level-complete path, NoHitCounter reads and increments "PM_CONSNO3STAR". The comment says that key counts consecutive finishes below three stars, so no3StarCount fits, and it also follows the lower-camel local style.

This is a rename only. The PlayerPrefs keys, the multipliers, the >= comparison and the increment stay exactly as they are. I'm not renaming the misspelled fields currentSheildTime and totalSheildTime, because other code, or values set in the editor, may refer to them. Both locals are confined to their blocks, so nothing outside them needs editing. The other scripts getting similar cleanups are separate. A test should pin down that the shield still drops at the same scaled duration for each speed level, and that "PM_CONSNO3STAR" still goes up by one.